The SDL sound player no longer builds against the renamed host audio enums. The volume-change action and the speech channel now have new names. The player should build again and keep its behaviour. A level change still has to reach a playing voice, and speech still has to play at its own slider.

Right now the player's request switch matches `SoundAction.SetVolume`, and `Gains` picks slider slot 4 for `SoundKind.SpeechMessage`. The host's audio enums now call these members `Level` and `Speech`. The frame buffer fills each `SoundRequest` by casting the cue's action and channel, on the basis that their values match the host's. So the player only needs the new member names, with the same meaning. Speech stays on slot 4, music stays on slot 2, video audio stays at the clip's own level, and everything else stays on slot 3. Re-mapping the slots or adding a translation table in the player would duplicate what the cast already relies on.

The risk is in that cast. If any member's numeric value differs between cue and host enum, the sound silently goes to the wrong case or the wrong slider. I still need to check that the values line up. A test should send a frame with a level request for a voice that is already playing and a speech cue. It should confirm the voice's gains change and that speech follows slider slot 4.